The error dialogs in `ErrorMessageShow` wrap constant message strings in `String.Format` without passing any format arguments. The wrapping does nothing useful. It adds noise, and it means any brace in a message would be read as a format placeholder. The messages should be passed to `MessageBox.Show` as plain strings. The text, captions, buttons and icons the user sees must stay exactly as they are now.

In `ErrorMessageShow`, the `NoArgument`, `OutstreamCantOpen` and `OutStreamCantWrite` cases, as well as the default case, each call `String.Format` on a literal with no arguments and hand the result to `MessageBox.Show`. None of these literals contains a placeholder, so `String.Format` returns the same text. The call only adds overhead and risk: if someone later puts a `{` or `}` into one of these messages, it throws a `FormatException` at the moment an error is being reported. The `NoArgument` message is built by concatenating three literals, so the whole concatenation sits inside the format call.

I'll drop the `String.Format` wrapper and pass each literal, or the concatenated literal, straight into `MessageBox.Show`. The caption, `MessageBoxButtons.OK` and the icon arguments stay untouched, and so do the `Console.WriteLine` calls next to them. I'm not changing any wording, including "Drug&Drop", because this is purely a cleanup. The case between `NoArgument` and `OutstreamCantOpen` probably needs a quick look too, in case it has the same pattern and should be handled the same way. A check should confirm that each dialog still shows the same text, caption, buttons and icon as before.